On the dependants form under Mono, choosing a different relationship (続柄) from the grid's dropdown and saving does not work. Committing the cell raises a DataError, so the new relationship is not stored. It must save the chosen relationship, for example 長女 instead of 長男, and then show its display name in the grid.

Under Mono, the combo box column cbc1 does not translate between values and display names. A CellFormatting handler already looks up the display name in dt by matching the value against column 0, so the cell shows correctly. The reverse direction is still broken. When the edit is committed, Mono apparently tries to push the chosen display name back as the cell value, which raises DataError, and the selection is lost. The combo also opens without the row's current value selected, so pressing Down does not step from the row's own entry.

I will take the same approach as the CellFormatting fix rather than replacing the column type. In EditingControlShowing, when the current cell is in cbc1, I set the ComboBox's SelectedValue to the cell's value. In DataError, when the error is on cbc1 and the EditingControl is a ComboBox, I write box.SelectedValue into the cell myself and call CancelEdit, so the bad parse is dropped. A test should open 長男, press Down, save, and check that ZokugaraID 2 is stored and 長女 is displayed.